The project does not build. The unit-picker screens each refer to members of FMProXml.fmx201701.UnitType2 under a different spelling: Other/Volume/Weight, otherUnit/volumeUnit/weightUnit, VolumeUnitType/WeightUnitType, and W/WV. Each screen should name its unit kind the same consistent way, so that the unit selection code compiles and every picker agrees on what type it set.

Right now this picker maps RadioSelected onto three ranges. At or above OtherOffset it sets type to UnitType2.Other and looks up the abbreviation in OtherDict. At or above VolumeOffset it uses Volume and VolumeDict, and otherwise Weight and WeightDict. Those short names don't match the single UnitType2 enum in FMProXml.fmx201701, which declares WeightUnit, VolumeUnit, OtherUnit and some further kinds. The other screens also disagree with each other, and several of them switch on amountUnit.type using their own spellings. The fix is to settle on the enum's names and use them everywhere. I would not add aliases, because that keeps two names for one value.

Here I only change the three assignments. The offsets, the dictionaries and the First reverse lookup stay exactly as they are. First still throws when no entry has the computed position, and that behaviour is left alone. The harvest, pesticide, manure and sale screens need the matching case labels. Their MessageBoxButton spellings (Ok, Oui) are being unified to OK in the same sweep, and that probably still needs a look elsewhere. A test should select one slot in each range and check that type and the matching unit value are both set. The rate-unit text reads the value for the selected type without a null check.